The routine that transforms every model-space entity, puts back its original elevations and then writes a dictionary and Xrecord (either into a newly saved drawing or into the current one) is very hard to follow. Almost every helper it calls sits on a class with a meaningless numbered name, so nobody can tell from the call site what it does. I want these call sites to read for what they mean: opening objects, driving the progress meter, getting and setting positions and elevations, dictionary work, file checks, saving. Behaviour must not change at all.

The method already does a lot. It locks the document and starts a transaction. It opens the block table and model space, then copies the model-space ids into a separate collection. For each entity it captures the Z or elevation, or per-vertex heights for Polyline3d. It upgrades the entity, applies the combined matrix and restores the captured heights. It runs a progress meter and pumps UI events as it goes. Then it either exports to a new database through a clone and SaveAs, or writes the dictionary and Xrecord into the current drawing. The comments explain all this well. The calls do not. Readers see names like StaticHolder0154, SingletonHolder120, Sentinel005, Holder0975 and InstanceHolder1045, and have to open each one to learn that it opens an object, reads a block position, calls SetAt on a dictionary, sets a meter limit or stops the meter.

The fix is to give those helper classes names that say what they are for. Examples are ObjectIdOpener, BlockPositionGetter, BlockPositionSetter, PolylineDisplayPropertyReader, DbObjectModificationAccess, DictionaryKeyChecker, DictionaryEntryIdGetter, DbDictionaryEntrySetter, ProgressMeterLimitSetter, ProgressMeterStarter, ProgressMeterStepper, ProgressMeterStopper, FileExistenceChecker, FileLockChecker, DrawingDatabaseFactory and DrawingDatabaseSaver. I rename only the class, not the method. I considered renaming the methods too, or inlining the wrappers as direct Teigha calls. Both would touch far more places, and inlining could quietly change behaviour if a wrapper does more than forward the call. A class rename keeps every argument, cast and ResourceConstants lookup exactly where it is. So the only thing that can go wrong is a missed reference, and the compiler catches that.

These classes are shared. The other command that transforms entities and keeps Z uses the same block-position, elevation, UpgradeOpen and document-lock helpers. The selection-based commands use the selection, enumerator and model-space helpers. So every file that references a renamed class has to change with it. ObjectIdOpener also exposes a GetObject method used elsewhere, alongside the OpenObject used here. That means one class serves both, and it must stay one class rather than be split by caller. Some helpers with unclear names stay untouched for now, such as SingletonHolder0576, InstanceHolder0532, SingletonHolder51, SingletonHolder1395, MapleVault, VaultHolder and InstanceHolder1248. I leave those for a separate pass so this one stays reviewable.

The edge cases here are about keeping behaviour identical. Nothing changes in the order of type checks in the capture block or in the restore block. The matrix multiplication order stays the same, as do the rounding of polyline elevation and the early return on an empty or locked export path. The meter is still stopped once after the loop and again at the end. The export branch still clones the ids before its transaction starts. I am deliberately not fixing anything in passing, because mixing behavioural edits into a rename makes both harder to review.

I also need to check each new name is unique within the namespace and does not clash with a Teigha type or another helper. The method names on the renamed classes, such as GetCurrentSelectedObject on the enumerator reader, stay as they are even where they read oddly.

For verification, the project must build with no remaining references to the old class names. A test should pin down that running the command on a drawing containing a block reference, a polyline, a DBPoint and a Polyline3d leaves their heights restored as before. It should also check that the dictionary and Xrecord appear in the current drawing, or in the saved file when saveToFile is set.